When showing a link fails and the currently active link gets dropped, the visibility of external links is reported twice. The nested refresh reports it first, and then the outer call reports it again with a stale link index. Listeners should hear about visibility exactly once, with the correct state.

The refresh method picks `show_link`, calls `ShowLink`, and then invokes `OnExternalLinksVisible` based on `show_link >= 0 || fullscreen_banner_shown`. Inside `ShowLink`, when the link at the index being shown throws, the code calls `UpdateLinks()` again and breaks out of the loop. That nested call makes its own choice and fires the event. Control then returns to the outer call, which fires the event a second time. The second report is computed from an index that referred to a link which has since been dropped, so it can disagree with the nested report and overwrite it.

I'll have `ShowLink` return a bool. It returns false when it has delegated to the nested `UpdateLinks`, and true once the loop finishes. The caller returns early on false and skips its own invoke. Letting the loop keep going after the re-entrant call would be wrong, because the list has been rebuilt underneath it. The early return only applies when `links_list` is non-empty, and the empty-list path still reports normally. A test should have the active link throw and assert that the event fires once, with the nested result.